The CommonData module no longer builds against the current Lorvomex common libraries. The enum members it uses for module dependency presence, CommonData session state and application state have been renamed there, and the DAL plugin parameter attribute it casts to is now a different type. The module also carries using directives for namespaces it does not use. It should compile again with unchanged behaviour: it still opens CommonData for a session when the requirement asks for it and falls back to mirror-only mode, and it still reads and writes the SQLServer connection parameters.

The module ties its behaviour to a few enum values. Its two dependencies are declared with ModuleDependencyPresence.PresenceRequired. While the module starts, it asks FCommonServer.CommonData for the session-state requirement. If that requirement is CommonDataState.Required and _ForcedOnlyMirrorMode() returns true, it downgrades the requirement to Disabled, and it calls _InitializeCommonData only when the requirement is still Required. On logon, a session in the Disabled state refuses a database of the Common type. Deinitialize and _CommonDataDestroy compare against Required. Inside the CommonData session scope, logoff runs only when the state is Initialized, and it then checks ApplicationState.LoggedIn before FirmLogOff and EstablishedConnection before ExitInstance. In two places the code casts each DALPluginParameterHolder's ParameterAttribute to DALBaseParameterAttribute so it can switch on its Name.

The shared definitions now use different names for all of these, so this file no longer resolves them. I map each old name to its current counterpart. PresenceRequired becomes Required. The "no CommonData in this session" state, Disabled, becomes OnlyMirror. The "CommonData is opened" state, Required, becomes WithCommonData. Initialized becomes CommonData, which is probably the state held by the inner CommonData session itself. LoggedIn becomes FirmLoggedOn and EstablishedConnection becomes Loaded. The attribute cast moves to DALPluginParameterAttribute, which should still expose Name. I still need to check each mapping against the enum definitions so that none of them quietly changes meaning. The Initialized→CommonData pairing needs the closest look, because a wrong mapping there would skip FirmLogOff and ExitInstance during destroy without any error.

I am keeping this to a rename and not adding a compatibility layer, such as aliases or extension helpers that keep the old names alive. Aliases would hide the new vocabulary, and the old names would spread further. The control flow stays exactly as it is: the same conditions, the same order of FirmLogOff before ExitInstance, and the same exception in _CommonDataDestroy when the session has no CommonData open. The comments that still speak of "Required" and "Disabled" can stay for now. They describe the intent well enough, though a later pass could bring them in line with the new names.

I drop the using directives for Lorvomex.Common.Defs.GUI, Lorvomex.Common.DAL.OrderBy and Lorvomex.Common.DAL.Converters. The file does not use them, and keeping them would tie this module to namespaces it does not need.

Other things have to change with it. The module probably now builds as its own assembly. It reads SessionState.CommonDataSessionId and several internal helpers on FCommonServer.CommonData, including GetCommonDataBaseRegInfo and the global-configuration lookups. That means the assembly that defines them has to grant Lorvomex.Modules.CommonData access to its internals. The module's configuration failures also need an exception type of its own, derived from CommonDataException, so the module can report them to the user as information. Any other caller of the old enum names elsewhere still needs a look.

Tests should pin down the fallback: a WithCommonData requirement under forced mirror mode turns into OnlyMirror, and CommonData is then not initialized. They should check that logon with an OnlyMirror session and a Common-type database is refused. They should check that stopping from Started deinitializes only in WithCommonData, and that destroy outside WithCommonData throws InvalidOperationException. Finally, the SQLServer parameter should be copied to and from baseRegInfo.Server through the new attribute type, and an empty value should leave Server unchanged.